The IconFinder class stores the page count from the last search in a private field whose abbreviated name is hard to read. The name gives no clear hint of what it holds, and the comments that mention it inherit the same problem. I want the field to have a clear, conventional name, with no change to how searching or the public PageCount method behaves.

Right now the page count lives in a private field, PgeCont. readXml clears it to String.Empty before each request, so a failed search leaves no stale value. It then assigns Groups[2] of each regex match in turn, so the last match wins. The public PageCount() method returns it, and one comment refers to it by name. The field has no access modifier, so it is private to the class. Renaming it should therefore stay inside this class, and the public surface does not change. I still want to check for anything in the project that reaches the field by name, reflection for example.

I'm going with pageCount, in camelCase, as a private field usually is. It differs from the method PageCount only in casing. C# allows that, and the pairing makes the link between them obvious, so I see no need for an underscore prefix or a longer name. Every use has to change together: the declaration, the reset in readXml, the assignment inside the match loop, the return in PageCount(), and the comment, so it doesn't name something that no longer exists. The rename changes no behavior. A test should still show that PageCount() is empty after a failed search, holds the last matched value after a successful one, and does not keep a value from an earlier call.